The unregister methods in this file build their routing keys with an explicit nullable-byte cast on opcode 3. The request classes and the registration side of the same namespace pass the opcode as a plain number. The file also still imports the communication Exceptions namespace, which nothing here uses. These keys should be built the same way as everywhere else, so that the file stays in step with how routing keys are constructed across the library and an unregister call still finds exactly the key its matching registration created. The stale import should go.

Each unregister method here follows one pattern. It builds a RoutingKey from opcode 3, a fixed subcode and the caller's contextKey. It then takes registrationList.registrationLock, captures the current handler into a local declared outside the lock, and removes that one entry. The catch block can still reach the captured handler. The comments spell out the subcodes: 92 through 118, with 95, 104 and 116 skipped. The only odd part of the key construction is the (byte?) cast on the opcode, which appears in every method.

That cast no longer matches the rest of the code. The new AsyncGetDrivePortNumberRequest builds its message with new RoutingKey(3, 109, contextKey). ErrorResponse compares RoutingKey.Opcode against (int)Opcode.Failure. The registration methods in the sibling file pass 3 directly. So the constructor probably takes an ordinary integer opcode now. If it does, a byte? argument would not convert to it implicitly, and this file would stop compiling. Either way, the cast is a leftover that makes these keys look different from the ones they are meant to match.

The sibling file suggests another route: replace the literals with named values, as it does with SmcSubcode.TaskCommandExecute and similar. I am not doing that here. Each method's comment documents the subcode number, some note the gaps around it, and the literal sits right under that comment. Mapping every number to an enum member means checking each member name and value, which is a larger change than removing a cast and adds risk of picking a wrong member. Dropping the cast keeps each key's value unchanged and keeps the code next to its comments readable. The unused using for the Exceptions namespace comes out in the same pass, as it does in the sibling file. I still need to check where ExceptionResolver lives now, so that nothing else in this file relied on that import.

The key's value is what matters. An unregister only works if its RoutingKey is equal to the one built when the handler was registered: opcode 3, the same subcode, the same contextKey. If the opcode were stored or compared differently between the two paths, removal would silently miss and the handler would stay live. contextKey is still passed through unchecked, so 0 and negative values such as SmcInfoReset(-1) remain ordinary keys. Nothing in the locking or the restore-on-failure path changes.

I also need to search the rest of the project for other (byte?) casts into RoutingKey, and for leftover imports of the Exceptions namespace, since files that change together like this probably share the same residue.

Tests should pin down the separation the comments promise. Register handlers under (3, 92, 7), (3, 92, 8) and (3, 93, 7). Call the subcode-92 unregister with 7. Check that only the first handler is gone. Do the same for the read and write pair, 117 and 118, to show they are withdrawn independently, and for 101 versus 102. Add cases for contextKey 0 and -1 to confirm they are removed exactly like any other key. Finally, a round trip is worth having: register through the sibling file's method, unregister through this one, and confirm the key is gone. That would catch any mismatch in how the two sides build the opcode.